The task list page's bottom navigation (メール, 仕事, 連絡先, メモ) passes page-type values in the `f` parameter. These should use the same page-type values that the other pages use for those destinations. Mail should open the unread inbox view, and each of the other buttons should carry the tasks, contacts or notes page type. The page class also needs to build alongside the generated control declarations without defining its controls twice. Today the page is out of step with the rest of the mobile mail pages, so navigating from it risks landing in the wrong view or failing to build.

The Tasks page is a plain, non-partial class deriving from ZenreTix.MobileMail.PageBaseS. It declares its own protected fields for the markup controls: Head1 and the literals LiteralHeader, LiteralNavigator, LiteralError, LiteralArchive, LiteralCommand and LiteralFooter. Its footer is built in a StringBuilder. The mail, tasks, contacts and notes buttons each format a link with UrlDefaultParameter and a value from GetPageTypeValue. That value comes from PageTypeEnum.Inbox, PageTypeEnum.Task, PageTypeEnum.Contact or PageTypeEnum.Note.

There are two problems, and they sit on different layers. The first is structural. The sibling pages Contacts and OofState are partial classes, and Contacts is dropping its hand-written control fields. That suggests the control declarations are meant to come from a generated partial half. If Tasks keeps its own copies once that half exists, the fields are defined twice and the page will not compile. The second is naming. Every page's navigation is moving to PageTypeEnumUnreadInbox, PageTypeEnumTasks, PageTypeEnumContacts and PageTypeEnumNotes. The short member names Tasks uses probably no longer line up with PageTypeEnum. Even if some of them still exist, they would not match what the other pages send. OofState shows how that drift goes wrong. Its mail button passes Folder and its notes button passes BinaryData. Those are clearly not the intended destinations, so one consistent set of members is needed everywhere.

I considered keeping the control fields and leaving the class non-partial, but that fights the model the other pages are adopting. Contacts already moves its declarations out. I also considered adding aliases to PageTypeEnum so the old short names keep working. That would keep two spellings for the same value and invite exactly the Folder/BinaryData mix-up seen in OofState. So I make Tasks partial, drop the local field declarations, and point each button at the explicit member for its destination. The mail button deliberately targets the unread inbox rather than a general inbox. That matches Contacts, Note and OofState.

I still need to check a few things. The generated half for Tasks must declare every control the markup has, including LiteralError, which Contacts does not list. The code-behind must still reference those controls by the same names. I also need to confirm that the page-type values for unread inbox, tasks, contacts and notes are what Inbox.aspx, Tasks.aspx, Contacts.aspx and Notes.aspx expect to read back from `f`. Any other page still using the short enum names has to move too, or the build breaks. Contacts additionally swaps CmdNameEnum.Find for CMD_FIND, which suggests CmdNameEnum is changing as well. Tasks does not touch that here, but it is worth a search.

To test this, I would render the Tasks footer and assert that each of the four links carries the page-type value matching its target page. The same buttons on Contacts and Note should produce identical `f` values, so the navigation is consistent from any page. A build check should confirm the page compiles with its controls declared only once.